The marker drawing code still uses the old names for the marker enums: reference type, graphic type, visualization type, vertical text alignment and text type. The shared domain types now use a different vocabulary, and other views are moving to it. Until this code follows, it probably won't build against the current types, and its meaning drifts from the rest of the app. Bring it onto the current names, such as all-line versus single-line markers and filled rectangles. Markers must render exactly as they do now: same layout, stacking, text placement and graphics.

This drawing code branches on marker enums in every path. The top-level draw routines split markers into two groups. Those with ReferenceType TimeBased are drawn across all lines. Those with PositionBased are drawn per line. Each group is then split by DurationType into interval and zero-duration markers. The editing marker is drawn last, on top. Inside the per-marker routines the code switches on several enums. GraphicType chooses Underline, Rectangle or EmptyRectangle. VisualizationType (Graphic, Text, GraphicAndText) decides whether to draw the graphic, the text or both. TextVerticalAlignment (None, Middle, Bottom) places text and memo images. TextType (NotSet, ShortText, ExtendedText, Memo) decides whether the label comes from Text, Description or the memo.

The domain types these enums come from have been renamed. The sibling drawing class and the EEG view are already switching to the new vocabulary: AllLines and SingleLine, FillRectangle, TextAndGraphic, Alphanumeric and Numeric. So this file is probably left pointing at members that no longer exist. The work is a rename, not a change in behaviour, and the key part is getting the mapping of each old member to its new one right.

The mapping I use is this. TimeBased becomes AllLines, because that branch feeds the all-line drawing routines. PositionBased becomes SingleLine, because it feeds the code that computes markerHeight from the number of lines or baselines. Rectangle becomes FillRectangle, since it draws with a brush fill. GraphicAndText becomes TextAndGraphic. Middle becomes Center. None becomes Top, because that branch stacks text rects near the top and records them in previousMarkersTopTextRects. For text, NotSet and ShortText both read marker.Text and become Numeric and Alphanumeric. ExtendedText reads marker.Description and becomes FromDefinitionDescription. Members that keep their names stay as they are: Underline, EmptyRectangle, Memo, Bottom, Interval and Graphic.

I could add the old names back as alias members on the enums, or compare underlying integer values. Either would let this file compile unchanged, but it would keep two vocabularies alive and hide meaning drift. The other views already use the new names, so editing this file directly keeps everything consistent. The guard clauses that throw InvalidOperationException for zero-duration all-line and single-line markers with Underline, FillRectangle or EmptyRectangle must keep all three cases, only renamed.

There are a few edge cases. NotSet has no new counterpart, so a marker whose text type was previously unset needs a look. It probably maps to one of the new values upstream, but if it does not, it will now fall outside the Text branch and get an empty label. Old None alignment becoming Top only preserves behaviour if stored or converted data maps the same way, and the conversion layer for persisted markers probably needs checking too. Whether Numeric and Alphanumeric text should be formatted differently is out of scope. They keep sharing one branch. Every switch in this file gets the same rename so nothing falls through silently to the default.

Tests should check that all-line and single-line interval and zero-duration markers are drawn in the right group, and that FillRectangle is drawn filled. TextAndGraphic should produce both a graphic rect and a text rect. Top, Center and Bottom alignment should place text as before, including top stacking. Each text type should choose Text, Description or memo correctly, and the invalid zero-duration graphic types should still throw.